Two bugs show up when working with projects. After the timeline is cleared, for example when opening another project, old thumbnail entries can linger in the timeline until the end of the frame. Turning off the hide-prefix toggle also does not stop exported image names from having their prefix trimmed. Both should behave correctly.

The timeline clear loops over timelineContent's children and calls Destroy on each. Unity defers Destroy to the end of the frame, so code that runs right after, such as opening a project and adding entries, still sees the old children under the transform. Sibling indices and child counts are then wrong. Calling DetachChildren after the loop removes them from the hierarchy at once while their destruction still goes ahead. I prefer this to DestroyImmediate, which is discouraged at runtime.

In both export paths, Dropbox and the project folder, iBC.trimFilenameStart is set to true only when hidePrefixToggle.isOn. Nothing ever sets it back to false, so a component that was trimmed once stays trimmed. Assigning the toggle's value directly fixes that. A test should clear the timeline and check that childCount is zero straight away, and should toggle the prefix off between exports and check that trimFilenameStart follows it.